The problem pages (the abstract ProblemBase and the pages built on it) still create their child elements through the old creation call made on the screen object. That call no longer matches how the rest of the project creates sprites and canvases. The file also pulls in several namespaces it does not need. These pages should build their result overlay and their 9-line course stone the same way the regenerated pages do, so that everything compiles and behaves consistently again.

Right now ProblemBase builds two children through the screen object itself. Create圆圈 makes the right/wrong result Canvas with Scrn.Create<Canvas>(Scrn.GetElm(rk)), and the course-one code makes the black stone on the 9-line board with scrn.Create<Sprite>(scrn.GetElm(RK.WqMisc.Board9, "黑子")). Other pages are moving to the static Invoker.Create<T>(parent, element) form. Generated layouts like 打地鼠 already drop the this. prefix on Invoker. Pages like 结束按钮栏 are leaving the this.Create extension. So the extension call on the screen is probably going away, or at least stops being the shared path. I'll switch both call sites to Invoker.Create<T>(Scrn, element) and Invoker.Create<T>(scrn, element). The screen stays the parent and the element lookup is unchanged, so each created item should still be attached under the same screen.

Nothing after creation changes. That covers the Scale of 0.7, the position, the DrawOrder of 120 on the result canvas, and the stone placement from Board.StoneX/StoneY scaled by the viewport. I'll also drop the unused using directives: SgfViewer, GimiCloud.Wq, Xna.Wp, Wq.Wp.Gp, WqCommon and Xna.Wq.Wp. I still need to check that Invoker resolves to the Xna one here and not the Wf.Sp one, since both exist now. A test should confirm that the result canvas and the 黑子 stone end up as children of the screen, with the same scale, draw order and position as before.